After a LoudnessLHExt42Alg object is serialized and deserialized, only KindOfAlg comes back, and the inherited BaseAlgorithm state is lost even though GetObjectData writes it out. Deserialized loudness algorithms should come back with their base state intact, so round trips are faithful.

The deserializing constructor LoudnessLHExt42Alg(SerializationInfo, StreamingContext) has no base initializer. It only sets KindOfAlg = "Loudness", so the parameterless base constructor runs and nothing is read from info. GetObjectData, in contrast, calls base.GetObjectData and then writes extra data through SendAlgInfo.CopyToISerializable. Whatever BaseAlgorithm saves is therefore never restored. The smallest fix is to chain the constructor to the base serialization constructor with : base(info, context). That assumes BaseAlgorithm has a matching protected constructor, which still needs a look. KindOfAlg is still set afterwards, so it overrides any value the base restores. I also need to update the comment beside GetObjectData so it no longer says nothing is read back.

I'm not adding reading of the SendAlgInfo fields. That needs a matching reader, and it is a separate question. For the same reason those fields stay unrestored for now. A test should round-trip an instance with non-default base state and check that the base fields and KindOfAlg both survive.